The MySQL data class has three problems. The connection string it builds ignores the configured server port, so any server that does not listen on the default port cannot be reached. The backup methods take an overwrite argument but never check it, so an existing backup file can be silently replaced even when the caller asked not to overwrite. The method that runs a stored procedure opens the connection and leaves it open, which leaks connections and makes the next call fail or behave oddly. The fix should honour the port and the overwrite flag, and always close the connection after a procedure call.

The `ConnectionString` getter formats Server, Database, Uid and Pwd from the stored fields and returns that string. `ServerPort` is never used, so a port set on the object has no effect on the connection. I want to append `Port=` only when `ServerPort` is non-empty. Writing an empty `Port=;` could make the driver reject the string or treat the port as invalid, so leaving the key out in that case keeps the driver's default. The existing comment says an empty field gives an empty value, so I need to reword it to state the exception for the port.

Both backup methods accept `overwrite`, but nothing reads it. `MySqlBackup.Export` writes to `ExportInfo.FileName` whether or not the file exists. The simplest way to honour the flag is to check `File.Exists(toFilePathName)` before building the `MySqlBackup`. If `overwrite` is false and the file exists, I throw an `IOException` that names the path. In the variant that can create the destination directory, the check belongs after `Directory.CreateDirectory`. The order does not change the result, but directory creation stays the first step, as it is now. The check sits inside the existing `try`, so I still need to look at what the surrounding catch does with an `IOException`. It may wrap or log the exception rather than let it reach the caller. A test should confirm that calling either method with overwrite false on an existing file leaves that file's contents unchanged and reports a failure. With overwrite true, the file should be replaced.

The stored-procedure method calls `dbConnection.Open()` directly, swaps in a new `MySqlCommand` as the shared `dbCommand`, adds parameters and runs `ExecuteNonQuery`. Nothing closes the connection afterwards, and its own comment says so. A second call then tries to open a connection that is already open, and an exception during execution also leaves the connection open. I plan to wrap everything after `Open` in try/finally and close the connection in the finally block. I am not routing this through `base.Open` or a `using` block, because `dbConnection` is a long-lived field that other members reuse, so disposing it would break them. The comment about opening directly needs to say the method now closes the connection too.

Some behaviour stays the same on purpose. Parameters are still added only when the first element is non-null. The shared `dbCommand` is still replaced, so later callers still see this command. `Open` stays outside the try, so if opening fails there is nothing to close.

For tests, I want to check four things. The connection string includes ` Port=3307;` when a port is set and has no Port key when it is empty. The connection state is Closed after a successful procedure call. It is also Closed after a call that throws. Two procedure calls in a row both succeed.